The wave preview grouping in the outbound service crashes when a shipping order has no detail lines. The SKU similarity step fails with a null reference, or with a divide-by-zero when both compared orders have no SKUs. Orders with missing or empty details should simply score zero similarity, so the wave preview still completes instead of throwing.

While building a wave, the code takes the first order's details, turns each line into a key from OWNER_ID and SKU_ID, and scores every candidate in tempDatas with SAME_SKU_RATE. That score is the size of the intersection divided by the sum of both SKU counts. The first order uses `?.`, so a null orderdetail leaves currentSKUs as null, and the Intersect call then fails. Candidate orders dereference node.orderdetail directly, so a null list there throws right away. If both lists are empty, the divisor is zero and Convert.ToDecimal gives a decimal division that throws DivideByZeroException.

I'll treat a null orderdetail as an empty list of ShippingOrderDetailQueryDTO on both sides, so currentSKUs and tempSKUs are never null. I'll compute the SKU total once and assign a rate of 0 when it is zero. I'd rather not skip or filter these orders out: they still need to land in a wave, and a zero rate leaves them to the existing ordering by SKU_COUNT after the rate. Tests should cover a null-detail first order, a null-detail candidate, and two empty orders, checking that no exception is thrown and the rate is 0. A normal pair should still give the same ratio as before.